On systems where paths have no drive letter, removing a source folder from a job that has no archive destination yet can delete the user's real source folder. The app asks whether to remove the source's copy from the archive, but with an empty destination the "copy" it finds is the source itself. Removing a source must only take it off the job's list and must never touch the original files.

In btRemove_Click, when Path.VolumeSeparatorChar equals Path.DirectorySeparatorChar, the archive copy's path is built as _job.BackupDirectory plus the selected source string. Sources are absolute, so an empty BackupDirectory turns removeDir into the source path itself. Directory.Exists is then true, the user is asked, and answering Yes wipes the original folder. The job-deletion loop builds the path the same way, so it has the same flaw. I will use Path.Combine with the leading separator stripped from the source. Joined to a real destination this gives the same path as before. With an empty destination it gives a relative path that probably does not exist, so nothing is found. The drive-letter branch stays as it is. I am also adding a deleted flag so that SaveJob does not write a job back after it has been deleted, for example when focus leaves one of its fields.

For the test, I extend the queue test with a second job, Music, which has a real file and an empty destination. The test selects that job's tab, picks the source and clicks btRemove. Then it asserts that MirrorDirectories is empty and that m.mp3 still exists. The confirmation dialog may not appear at all, so Answer now returns its Timer and the test disposes it with using. That way an unused answer cannot leak into later dialogs.